If a user's settings file is corrupted, calling RemoveFutureAppVersionsSettings throws instead of quietly skipping the cleanup. This cleanup is housekeeping and should never stop the application from running. A broken user.config should be logged and tolerated, not thrown to the caller.

At the moment, RemoveFutureAppVersionsSettings calls GetUserSettingsDirectory before it enters its try block. The later directory enumeration and deletion are already guarded, so failures there are probably logged. Working out the user settings directory probably involves opening the per-user configuration. When user.config holds malformed XML, that call throws, and the exception reaches the caller because nothing catches it. The smallest fix is to move the directory lookup inside the existing try so it shares the same handling. I prefer that over adding a separate try around it, because the method already has a place for errors. I still need to check that its catch block logs and does not rethrow.

For the test, I extend the existing settings-manager test. It writes a truncated "<configuration" into the user.config path that ConfigurationManager resolves for PerUserRoamingAndLocal, with the test assembly's name swapped to CymeNia.Common. It then records any exception from RemoveFutureAppVersionsSettings and asserts that there is none. The file has to be deleted before the assertion so a failure does not leave a corrupt config behind for other tests.